Data validation rules on a worksheet are stored but do nothing. A range can carry a type (whole number, decimal, list, text length, custom and so on), an operator and two formulas, yet a typed value is never checked against them. Nor is there any easy way to write or read those formulas as a user types them in Excel, such as "=D1", "10" or "Apple, Banana". We want the formulas settable and readable as cell text, and values entered in the editor checked, with the rule's error alert shown and invalid entries refused, so that imported and authored validations behave as users expect.

Today DataValidation only holds Formula1 and Formula2 as ExpressionFormula objects, plus properties such as Type, Operator and AllowBlank. Nothing turns user text into those formulas, and nothing answers whether a given cell's value satisfies the rule. The cell editor's Commit just writes LocalizedFormula and handles parse and circular-reference failures. So a validation has no effect at all.

I'll add Formula1Text and Formula2Text. An empty string means no formula. A leading "=" followed by more text is parsed with GenericParser against Range.Worksheet. Anything else becomes a constant: a double constant if Values.FromText reads it as a number, otherwise a string constant holding the raw text, so a list like "a,b,c" survives intact. The parse runs before the field is assigned, so a ParseException leaves the old formula untouched. Reading back gives Values.ToText of a constant, or "=" plus the expression text. Because the setter uses Range.Worksheet, Range must be set before the text is.

Next comes IsValid(Cell). Type Any always passes. A null value passes when AllowBlank is set. Evaluation happens in an EvaluationContext for the cell itself, so relative references resolve where the cell stands. A List rule compares the value's text, ignoring case, against its items. If formula1 evaluates to a Range, the items are the texts of its non-empty cells. Otherwise they are the evaluated text split on commas (and on '\0') and trimmed. Custom passes only when formula1 gives boolean TRUE. TextLength compares the length of the value's text. The remaining types require a double or DateTime value, whole-valued for Whole, and then compare. The comparison returns false if formula1 isn't numeric, or if formula2 isn't numeric for Between and NotBetween. Any operator not matched explicitly falls to LessThanOrEqual. I'm deliberately reusing the existing evaluation machinery rather than inventing a separate mini-evaluator, so formulas like "=D1" or "=A2>5" behave as in cells.

Edge cases: a number typed as text ("ten") fails the numeric types because it isn't a double. An empty list formula yields a single item, not an empty set. A Custom formula giving 1 rather than TRUE fails, since I check true.Equals. Blank with AllowBlank false falls through to the type check. For Whole, Decimal and similar types that check then fails. For List, TextLength and Custom I still need to look at what a null value turns into.

Elsewhere, Cell needs a DataValidation property that returns the first validation whose range contains it. EditedCell.Commit needs to check the rule after writing the value, when ShowErrorMessage is on. The alert follows the rule's error style. Stop shows the message and refuses the value. Warning asks whether to keep it. Information tells the user and keeps it. A refused value is undone, and the redo stack is cleared so it can't come back. The error and title fall back to UI strings, and those string table entries need adding.

A test should build a sheet with a Whole rule between 1 and "=D1". It should cover a fraction, an out-of-range number, non-numeric text and blanks with and without AllowBlank. It should then switch to Decimal with GreaterThan, TextLength with NotBetween, a typed list and a range list both matched case-insensitively, and a Custom formula. Finally it should confirm the editor keeps an accepted value without raising an alert.